The document edit page has no test for opening a document barcode that does not exist. When a scanned document code is unknown, the operator should see a "Documento não encontrado" message and be sent back to the document list for that type. This behaviour should be pinned by a test.

The existing DocumentEditTests already cover an unknown item code: a "Codigo não encontrado" snackbar shows, no confirm dialog opens, and no "Tabuleiro" content renders. There is no test for the case where the document barcode itself does not resolve. The page is rendered with DocTypeCode "RM" and a barcode such as "RM0000000000". In that case the terminal user should get a "Documento não encontrado" snackbar and be taken back to the RM document list rather than left on an empty edit page. I probably still need to check that DocumentEdit really does this today.

I'll reuse OpenGoodsReceptionAsync and RenderProviders, as the other tests do, and render the page with those two parameters. I want to check navigation through the real outcome, so I'll read the NavigationManager from the bUnit service provider instead of inspecting markup. The test asserts that its Uri ends with "/scan-terminal/Documents/RM". Loading and redirecting are asynchronous, so both the snackbar check and the URI check go inside WaitForAssertion. That needs the Components and DependencyInjection usings.